In the lamp selection script, the setup code that creates the available-lamps table and the selected-lamp table stores each table in a one-letter local, l and x. Those names say nothing about what each table holds, and l is easily misread as the digit 1. Anyone maintaining the feature data setup has to trace each variable back to its constructor to tell the two tables apart. The variables should have descriptive names, and behaviour should stay exactly the same.

The constructor code builds two DataTables and registers each one in FeatureData. The first is named FeatureSet.LampSelection.AvailableLamps and gets int, string and int columns for lamp number, type and version. The second is named FeatureSet.LampSelection.SelectedLamp and gets int columns for number and version. The locals holding them are l and x. The comments above each block already say what the tables are for, but the variable names give no hint, and l next to a 1 or an I is a known readability trap.

I'll rename the locals to availableLampsTable and selectedLampTable so they match the table name constants they are built from. I'm keeping the existing structure rather than pulling the column setup into a helper. The two tables have different column sets, so a shared builder would hide more than it saves. This is purely a local rename: the table names, column names, column types and column order stay identical, and so do the FeatureData keys. Because the names are method-local, nothing outside this block can refer to them, and no other code has to change. I'll confirm that the new names don't collide with any other local or field in that scope.

No behaviour changes, so no new test is needed. If any existing test checks the AvailableLamps and SelectedLamp entries in FeatureData, it should keep passing unchanged. That covers column names, types and order, including the column order that AddAvailableLamp relies on.